The code that enumerates shell folder items leaks COM objects. Any item skipped by a filter (no name, no path, or an excluded extension such as .chm or .txt) is never released, and the folder and its items collection are never released either. Every enumeration should free every COM object it obtains.

Inside the loop, I read Name and Path from each item through `InvokeMember`. I only call `Marshal.ReleaseComObject(item)` at the end of the body, after `list.Add`. Every `continue` before that point skips the release, so each filtered item leaks. Once I have the two strings, I never touch the item again. So the cleanest fix is to release it immediately after reading them, still guarded by `Marshal.IsComObject`. That covers every path through the body, both kept and skipped items. Wrapping the body in its own try/finally would also work, but it adds nesting for no gain.

The enclosing finally releases only `shell`. The `folder` and `items` objects it hands out are probably COM objects as well, and nothing frees them now. I'll release both after the loop, each with the same `IsComObject` guard, before the finally releases `shell`. These calls sit inside the try rather than in the finally, so they run only when the loop finishes. Releasing COM objects is hard to pin down in a unit test. At minimum, I'll check that the enumeration still returns the same entries with the same filtering as before.